After I pick a company, the company selection screen only disappears: it stays open in the background, hidden. That leaves a stray form around for the rest of the session and can bring back stale state the next time company selection comes up. Choosing or loading a company should really end the company selection dialog.

In M_CompanySelection, three paths finish a choice. The grid's column 4 validates the company, calls gf_RetrieveRecord and then rebuilds the menu. Column 5 validates and only loads the record. The third path loads the record straight away. All three set sCompanyID and gCompanyID and then call Me.Hide(). Hiding leaves the form instance alive with its grid and current row. Probably the same default instance comes back on the next selection. I want every one of these paths to close the dialog, so I'll use Me.Close() in each and change the column 4/5 comment to say it closes the dialog.

Close does not exit the handler, so in the column 4 branch the menu tab clearing and CreateMenu still run afterwards. I should check that nothing there reads the selection form as though it were still open. I also need to look for any FormClosing or FormClosed handler on this form, or on whoever shows it. If one logs out or shuts mdiMain, it would now fire on a normal selection. A test should cover all three paths: the form is no longer open, gCompanyID holds the chosen ID, the record is loaded, and for column 4 the menu is rebuilt. Reopening company selection should then start fresh.